Loan amortization charges the whole annual rate as flat interest, whatever the term or payment frequency. A 1000 loan over 3 monthly installments at 12% comes out at 120 interest instead of 30. Interest should scale with the number and frequency of installments.

Today the calculator computes interesTotal as MontoPrincipal times TasaInteresPorcentual / 100, rounded to cents. That is a full year's interest no matter what CantidadCuotasTotal and Periodicidad are. The total is then spread evenly across installments, so a short loan is overcharged. In the test case, 1000 at 12% over 3 monthly installments should cost 1% per month, or 30 in total. Instead it gets 120, which is 40 per installment. I want to keep the flat-interest model and its linear split, but base the total on principal × periodic rate × n. I'll reuse the periodic-rate conversion the calculator probably already has, CalcularTasaPeriodica, with TasaInteresPorcentual and Periodicidad. That way the annual-to-period conversion lives in one place and I don't write a second conversion inline. The result is still rounded once, to two decimals, away from zero.

The capital split stays 333.33, 333.33, 333.34, so the capital assertions don't move. The calculator test should pin TotalIntereses at 30 and TotalAPagar at 1030. Payment tests that build on this schedule need updating too. A full first installment now applies 10 interest, and the accounting entry totals 343.33. In the partial payment of 50 with 20 manual late fee, the remainder covers 10 interest and leaves 20 for capital, where before it left nothing for capital.